When an OCL PS handle bound to a DataGrid is empty and then gets rows, for example after Execute loads matches from the database, the grid shows nothing on Mono. The CurrencyManager's Count stays out of date, and the first row is not shown even though the handle now holds data. Bound grids should show the new rows once the handle fills an empty list.

EnsureBindingList renders the list, clears m_ResetPending, and raises one ListChanged Reset with index -1. When the list was empty before, Mono's DataGrid reacts to that reset by making the first row current before it has the rows. As I understand its CurrencyManager, it refreshes the rows in place, without moving the position, only when it gets a deletion past the current row. So a reset alone leaves the grid stuck showing nothing. I keep the Reset and, only when the list went from empty to non-empty, first raise an ItemDeleted at index m_BindingList.Count, which is past the current row. That is narrower than always sending an extra event, and it leaves the non-empty case as it is now.

The tricky case is the queued path. There the list is re-rendered and m_ResetPending is then set, so by the time EnsureBindingList runs the list may already hold rows. I therefore need a flag, m_ResetFromEmpty, set in that branch when the count is zero before rendering, and cleared on use. The test should run Execute on an OclPSHandle bound to a DataGrid, then check that the CurrencyManager's Count goes from 0 to 1 and that row 0 holds the expected value.